When the game starts today, no UI appears at all. The UI root is never created, so no screen can be opened. The host's "show", "click" and "input" commands just answer "nothing is shown". Startup should build the UI and set up the language, so screens can be shown and driven.

Right now GlobalManager's startup starts SettingMgr and adds BatteryMgr, and then it stops. Nothing creates the UI root, so UIMgr never wakes and UIMgr.instance stays null. Every UI command in GameHost then falls back to "nothing is shown". My plan is to end startup with a StartUI step. It instantiates the view at Resources "ui/UIRoot" with NGUITools.AddChild and a null parent, and names the object "UIRoot", which brings UIMgr, the styles and the UI font along with it. After that it runs LocalizationMgr's Start and LateStart, so the language and its font load once the root exists. The order matters, because localization probably needs the root's font already in place.

I'm also adding a static mainCamera, plus an isQuitting flag that OnApplicationQuit sets. StartUI clears isQuitting first, so a flag left set by an earlier quit in the same run won't suppress the UI. Other scripts can probably check the flag during teardown. If the root view is missing, Resources.Load returns null, and that case still needs a look. A test should confirm that after startup UIMgr.instance is set and that "open <screen>" reports the screen as opened.